When an administrator creates a new user, the matching exam entry is written through the current archive's connection rather than the connection used for the user, so the user and exam entry can end up in different bases. Both should go to the same place. Separately, the main window offers no way to open the teachers' contact list for the current centre's IA, and it should.

In the user-creation routine, a Select Case on _route builds the connection string for UtilisateurTableAdapter, pointing at route.ana, either directly or through a "\\" network path. ExamenTableAdapter gets cnn instead, which is probably the current archive's connection. The comment there says the new user and the examen row share one id, one above max_id: USER42 goes with examen 42. Writing them into different bases breaks that pairing. I copy UtilisateurTableAdapter's connection string after the Select Case rather than building a second string. That way both adapters follow the same branch for a local or network route, and the path and password are not duplicated. A test should create a user on a local route and again on a network route. It should check that the examen row lands in the same route.ana as the user, with the matching id, and that the archive behind cnn does not gain a row.

For the contacts list, I add a click handler on the menu entry that calls afficher_formulaire with the contacts form, so it probably opens the same way as the other windows. The form loads its own data from declaration.cnn, filtered by declaration.nomIa(declaration.numCentre), so the handler needs nothing beyond that call. I still need to check that the menu item exists in the designer. A test should confirm that the entry opens the list titled with the current IA.